The string lookup on StringTable, which every error message and attribute key in the code goes through, has a long unreadable name. That makes call sites like the argument checks in the key-blob parser hard to read and search. Some places also reach the same strings through a separate lookup class. I want one clearly named accessor used everywhere, with the same messages as before.

The blob-parsing method in this file throws four exceptions. Each gets its message from the unclearly named StringTable method at index 14347, 14356, 14393 or 14432: an ArgumentNullException for a null blob, an ArgumentException when startIndex is past the end, a CryptographicException for a bad header, and a wrapping CryptographicException that keeps the inner exception. I only replace the method name. Indices, exception types, conditions and the inner-exception argument stay exactly as they are. This file's behaviour depends on the renamed accessor returning the same text for those indices. I still need to confirm that in StringTable itself, and that no other lookup with a different table is being folded in.

The rename has to happen everywhere at once or the build breaks. That covers the SmartPropertyGrid attributes, which build their TypeId strings from indices such as 2467 and 2624, and the callers that use ResourceLookup.GetString, which I route through StringTable as well. Keeping a forwarding alias under the old name would cost little, but it would leave two names for one thing. A test should check that each guard in this method still throws the same exception type, with the message for its index, and that the inner exception is preserved.